When a model uses global versioning with decimal version numbering, the import assistant reads the version column wrongly. It strips commas and dots and reads what is left as an integer. A file giving version "2" is therefore stored as 2, not in the tenths form this numbering uses, and "1.50" is read as 150. The same happens with a constant version value. Imported rows end up under the wrong version, or under one that does not exist. Under decimal numbering, imports should read the version as a decimal number in tenths. Integer numbering must keep its current behaviour.

There are two import paths in the assistant, and both handle the version the same way. One builds the dimension table as objects. The other collects attribute identifiers as integers. When `model.PosiadaWersjonowanieMiar` is set, the version comes from one of three sources: a constant in `staleWartosciAtrybutowWymiarowDlaPliku`, a mapped column through `indeksMapowanejKolumnyAtrybutuWymiaru`, or a default of 1. Under `WersjonowanieGlobalne` the value then goes to a string. Commas and dots are removed, and the rest is parsed as an int. Each path converts in its own line, so both need the fix.

That stripping only works when every written version has the same number of fractional digits as the stored form. With `LiczbyZCzesciaDziesietna`, versions are kept in tenths. "1.5" happens to come out as 15, which is correct. "2" becomes 2 when it should be 20, "1.0" happens to give 10, and "1.50" gives 150. The result depends on how the user typed the number. When `RodzajNumerowaniaWersjonowaniaMiar` is decimal, I will parse the value with `Conv.ToDouble`, multiply by 10, round with `Math.Round`, and convert to int. The rounding is needed because something like 0.1 times 10 need not come out exact in floating point. Multiplying the stripped integer by 10 is no fix, because the digit count still decides the result and "1.5" would turn into 150. Integer numbering keeps the old stripping exactly, so "1,000" and "1.000" still give 1000.

The default is the subtle case. The old code writes 1, which is stored as 1. Under decimal numbering my conversion would turn "1" into 10. To keep the stored default at 1, the default under global versioning with decimal numbering becomes 0.1. It is an object in one path and the string "0.1" in the other, and both come out as 1 in tenths. Elsewhere the default stays 1. A short comment at each spot should explain this. Otherwise 0.1 looks like a typo.

There are open points. Whether `Conv.ToDouble` accepts both "2,3" and "2.3" depends on its culture handling, and that needs a look. The old code treated both separators the same, and users will expect that to continue. I also do not know what `Conv.ToDouble` returns for an empty or non-numeric cell. The old path turned such a value into whatever `Conv.ToInt32` gives for garbage, so I should check that bad input does not now quietly become a plausible version. The update, select and dialog code that compares against `[_dane].[_wersja]` is being moved to the same tenths reading, and the import has to agree with it.

Tests for global versioning with decimal numbering should check that "2" gives 20, "1.5" gives 15, "1.50" gives 15, a constant value is handled like a mapped column, and a missing version gives 1 in both paths. For integer numbering, "1.000" should still give 1000 and the default should still be 1. Models without global versioning should keep the value they read, with no conversion at all.